The window integration test checks that opening a save shows the chosen country's order of battle. It never checks that startup also sets up filtering. If the default filter set file is never written, or filters are never loaded, nothing catches it. The test should cover that part of startup.

Today the test calls MainWindow.Open("ARD") and goes straight to the formation and map controls. Filter setup during window startup goes unverified. A broken default filter file, or a FilterManager that comes up empty or points at the wrong set, would pass unnoticed. I want three assertions right after opening. First, that fs_default.xml exists under AssetLoader.GetStoragePath(). Second, that FilterManager.FileName matches InternalSettings.Settings.FilterSet. Third, that FilterManager.Filters is not empty.

This needs imports for System.IO, Aldetix.Hoi3.Art and Aldetix.Hoi3.Art.Filters2. I'm adding the checks to the existing test rather than writing a separate one, because the state they cover only exists after MainWindow.Open. One thing to verify is that the settings default really is fs_default.xml. If it isn't, the file-exists check and the name-equality check pin different things. Both are useful, but I should confirm that mismatch doesn't make the test fail spuriously. Leftover storage from an earlier run could also make the file check pass trivially, so that still needs a look.